The feedback button fires the "Send feedback" analytics event on every press. That includes the press that opens the feedback screen, which sends an empty or stale field text. Feedback should only be reported when the player closes the feedback screen, so the analytics hold only real submissions.

Right now LeaveFeedbackButton calls Analytics.CustomEvent("Send feedback") with _feedbackInputField.text unconditionally, before it decides whether to open or close the screen. Because one button both opens the feedback screen and closes it (closing goes through ReturnButton and the saved previous state), the opening press logs whatever the field holds at that moment. That is usually nothing, or leftover text, so each real submission is paired with a junk event.

The smallest fix is to send the event only when currentMenuState is already MenuState.Feedback. At that point the press is the closing one and the field has the player's text. I'll leave the open/close routing after it untouched. A test should press the button once and check that no event goes out. It should then type text, press again, and check that exactly one event carries that text.